The speaker-card and theme-picker code carries leftover noise that makes it harder to read. The off-network card and the normal card use confusing variable names, with the normal one stuck as `card2`. Two loops copy their loop variable into a local "for closure capture" that the language does not need. The scene overlay casts `Theme.Border` to `Brush`, while other spots assign it directly. I'd like these tidied so the code reads plainly. Nothing should change in behaviour: join rows must still join the right speaker, and each theme button must still apply its own theme.

In the card builder, `View card` is declared before the `if (!reachable)` branch, but only that branch assigns it, and it returns early through `WrapWithXRay`. The reachable path then builds its own `Border` as `card2`, probably only because `card` was already taken. Renaming the off-network one to `missingCard` matches the existing `missingCol` and frees `card` for the main path. The early return means the two never overlap, so this is purely a naming change. The `SceneOverlayCard.Stroke = (Brush)Theme.Border` cast looks redundant, because the same code sets `Stroke = Theme.Border` with no cast in the `Border` initialisers. Dropping it lines the overlay up with those sites, and the compiler will reject it if the types don't actually match.

The closure copies come from the old belief that a lambda inside `foreach` shares one loop variable across iterations. Since C# 5, each `foreach` iteration gets a fresh variable, and the deconstructed `(rep, station, count)` variables are per-iteration too. So `var target = rep` in the join-group loop and `var captured = id` in the theme loop in SettingsPage add nothing. The lambdas can capture `rep` and `id` directly. I'm changing both places together so the idiom disappears everywhere rather than surviving in one file. I'm leaving the comment above the theme button handler as it is. It still describes re-rendering inside the handler, not the capture, so it stays accurate.

A test should confirm that behaviour is unchanged. With several other groups listed, tapping each "+" row must call `JoinGroup` with that row's representative and station, not the last one in the loop. In the settings page, clicking each theme button must apply that button's `ThemeId`. Off-network cards should still be built without the volume slider and action panel. Reachable selected cards should still get the accent stroke.